The corner-analysis code is hard to read and risky to edit. Many conditions compare corner length and severity by casting them to raw integers, so a reader has to know by heart that length 2 means Normal or that severity 18 means VeryFast. Comments are written the same way. There are also leftovers that do nothing: a radius allowance computed in two steps, a duplicate entry-point assignment, an array allocated and then thrown away, and a variable with a misleading name. Please make this code read in the domain's own terms, with no change in behaviour.

Right now the severity assignment, the bracketing check, the short-corner handling, the long-Flat upgrade, the network gate and the tightening-profile ladder all work on integers. They cast `corner.CornerLength` or `notesLine.Severity` to `int` and compare against literals: 5 in the bracketing test, 2 across the whole steering-severity ladder, 18 for the short-corner Flat rule, and 3, 6, 9, 12 and 15 for the `Tightens1` to `Tightens5` steps. The comments repeat those numbers ("length value under 5", "severity value of 18 or more"). Nothing here is wrong in behaviour, but the meaning lives only in the enum declarations. Anyone who reorders or adds an enum member would silently break these thresholds.

My plan is to compare the enum values directly against named members. C# enums support relational operators on their underlying values, so `corner.CornerLength < CornerLength.VLong` evaluates exactly like `(int)corner.CornerLength < 5`, provided `VLong` really has the value 5. The same holds for every other literal. I map 5 to `VLong`, 2 to `Normal`, 18 to `VeryFast`, 3 to `Hairpin`, 6 to `Bad`, 9 to `Kay`, 12 to `Middle` and 15 to `Fast`. These mappings are the crux, so I still need to check each one against the `CornerLength` and `Severity` declarations before relying on it. One off-by-one, such as treating `Hairpin` as 3 when it is 2, would shift a threshold. I keep each operator exactly as it is, `<`, `<=`, `>=` or `>`. Swapping strictness while renaming is the obvious way to introduce a regression. The final "only raise" check also loses its casts and becomes `corner.Severity < newSeverity`, which is the same comparison.

I prefer this to the other option the code hints at, which is pulling the numbers into named integer constants or settings. That would still keep a parallel numbering outside the enum, and the casts would remain. Comparing against enum members ties each threshold to the type itself. I update the comments to use the same vocabulary, for example "shorter than VLong" and "Normal length or less".

The rest is dead-code removal that keeps behaviour the same. `mediumSeverity` starts at 8.0 and is decremented by 2, so it becomes a plain 6.0 and the comment about it "ending up as 6" goes. In `CompCurvature`, `strSampleDistance` is an integer, not a string, so I rename it to `sampleDistance`. The `trackSegment.EntryPoint = new Point(point)` line repeats what the object initializer already sets, so I drop it. The `neuralNetCompatibleCurvatures` array is allocated with `InputCount` and then overwritten by `NormalizeCurvatures`, so I declare it at the point of assignment. The `var cc = c` copy in the curvatures loop adds nothing, so I use `c` directly.

I have to watch a few edge cases. The Flat branch uses `<= Normal` while the later steps use `>= Normal`, so a Normal-length corner qualifies for both paths. That is how the code works today, and it stays that way. The long-Flat upgrade and the network gate both use strict `> Normal`. The short-corner rule keeps `Short` only below `VeryFast`, so corners at `VeryFast` or above still skip that assignment. Nothing outside this file should need to change. I still want to confirm that no code elsewhere depends on the literal meanings these comments described.

Tests should pin behaviour at the boundaries. They should check bracketing just below and at `VLong`, Flat versus VeryFast for lengths on each side of `Normal`, each rung of the steering ladder for `Normal`-length corners, and the short-corner rule at `VeryFast` and just below it. They should also check the `Tightens1` to `Tightens5` outputs at severities equal to each named limit and one step above it. Running these against the current code first and then again after the rewrite shows that the mappings are right.